The entry-form type setter spreads its lookup over several statements and carries a French comment next to an English one. I want it as one compact lookup with a single English comment, still finding part types named by their old assembly, so the entry windows keep working.

Today the setter stores the string, then tries Type.GetType(value). If that gives null and the value is neither null nor blank after Trim, it retries in the assembly of ListeAvecBouton, using only the part before the first comma, trimmed. This matters because a null _TypeFormSaisie silently turns off every entry window, and names saved with an old part assembly must still resolve. I plan to fold this into one expression: Type.GetType(value), falling back through ?? to the same assembly lookup. The two comments become one English comment saying the parts share one assembly.

The guard is the edge case. string.IsNullOrEmpty is not the same as the old Trim check. A whitespace-only value would now reach Assembly.GetType with an empty name, which may throw instead of giving null. I need to check this, or use string.IsNullOrWhiteSpace instead. A null value still goes to Type.GetType first in both forms, so that behaviour does not change. Tests should cover a fully qualified name, an old assembly-qualified name that resolves through the fallback, an unknown name giving null, and a blank value.